Several test classes each define their own private helper for making a solid block through the kernel, and the copies disagree. One makes an x by y by z block from the origin, another always makes a 10 by 10 by 10 cube at a given corner, another leaves the base location unset, and one test builds a block inline. Keeping these copies in step is tedious, and it is easy to misread where a block sits. The test suite should have one shared way to make an axis-aligned block of any size from any corner, and every existing test should keep passing with the same geometry it expects.

In this GUI test class, a private static unsafe Block(x, y, z) builds an AXIS2_sf_t whose location is (x/2, y/2, 0), with axis (0, 0, 1) and ref_direction (1, 0, 0). It passes that basis to BODY.create_solid_block and asserts no_errors. The tests rely on the block running from the origin. MassPropertiesOfABlockGiveItsVolumeAndItsMiddle expects a centre of gravity of (5, 10, 15) for a 10 by 20 by 30 block. The analysis tree, entity details, body check, statistics and body compare tests use Block too. I want to change which helper they call without changing any of what they assert.

The same idea is written several times across the tests. The boolean tests have Block(x, y = 0), which always makes a 10 cube with its location at (x + 5, y + 5, 0). KernelSessionTests has a Block(x, y, z) that sets only the axis and ref_direction, so its location stays at the struct's default. Another test calls create_solid_block inline with a basis it then reuses for a sphere. Each copy is a little different, so a reader has to check which one a test uses before trusting its coordinates.

I will add one shared static helper in a small test-only class. It takes the three sizes and an optional corner in x and y, with both corner values defaulting to zero. Its location is (cornerX + x/2, cornerY + y/2, 0). With the defaults this gives exactly the basis this file's Block uses now, so every call here becomes TestBodies.Block(...) with the same arguments and the same results. I will keep the Assert.Equal on the error code inside the helper, so a failed creation still fails the calling test and does not hand back an unset body. I am not adding a z offset, because none of the current callers needs one.

I could instead keep the 10-cube-at-a-corner shape from the boolean tests, or the shape of the kernel session helper. The first cannot make the 10 by 20 by 30 blocks used here. The second does not say where the block sits. Sizes plus an optional corner covers every current caller with one signature.

The other callers change with it. The boolean tests become TestBodies.Block(10, 10, 10) for the target, and Block(10, 10, 10, 5) or Block(10, 10, 10, 5, 5) for the tool, which matches their old placements. The kernel session tests move their blocks from the default location to a corner at the origin. Those tests check that bodies exist, that topology and attributes survive transmit and receive, and how pmark and goto behave, so the position probably does not matter, but I still need to check that none of them compares coordinates. The inline creation in the other test uses the helper for the block and keeps its own basis for the sphere.

No new test is needed, because the existing ones pin this down. The mass properties volume of 6000, centre of (5, 10, 15) and periphery of 2200 confirm the default corner still puts the block at the origin. The boolean test's expected xmin and xmax confirm the corner offset puts the tool 5 along x. The face, edge and vertex counts and the body compare differences should all come out as before.